The worker that builds and queues door-component transactions reaches its user principal, service resolution and database context through a member called `ilh`. The name tells a reader nothing about what it holds, and it does not match the underscore style of neighbouring fields such as `_transaktionManager`. Every part of the worker should refer to this dependency under one clear, consistently styled name. Nothing should change in behaviour: transaction batches are still stored with the same principal, and the same managers are resolved. Only the code becomes easier to read and maintain.

Right now this file uses `this.ilh` in several places. It calls `GetUserPrincipal()` on it before almost every `_transaktionManager.AddRangeAsync` call. In `ErzeugeAufbuchkalenderTransaktionenAsync` it calls `ResolveService<IOnlineTuerkomponentenManager>()` to find the active Aufbuchleser. One spot near the end uses bare `ilh` without `this.`. The sibling files of the worker use the same member the same way, for `ResolveService`, `GetUserPrincipal()` and, in one case, `DbContext.EnsureReferenceLoadedAsync`. So this is one shared member of a class whose parts live in several files.

The problem is readability, not a defect. `ilh` is an unclear abbreviation, and it sits next to fields that follow the underscore convention. I am renaming it to `_apiEnvironment`. That name says what the object stands for: the API's environment, which supplies the principal, services and the database context. The code also suggests a bigger alternative, which is to inject `IOnlineTuerkomponentenManager`, `ITuerkomponentenManager`, `ISystemeinstellungenManager` and the others through the constructor instead of resolving them on demand. That would change construction and probably service lifetimes, so it is a separate decision. A pure rename keeps every call path identical and the review trivial.

Because the class is split across files, the rename has to land everywhere at once or the build breaks. That covers the call sites in this file, the sibling worker files, and the field declaration and its constructor assignment wherever they live. Further files beyond those I touch here probably reference it too, and each needs updating in the same change. I'll also search for any string-based or reflective use of the name "ilh", and for a local or parameter already called `_apiEnvironment` that could shadow the field. I expect neither, but both still need a look. In this file I keep `this.` where it was already written and leave the bare form bare, so that no unrelated style change creeps in.

The surrounding logic must stay exactly as it is, including its quirks. Some methods return early when the list is empty. Others call `AddRangeAsync` even with an empty list and report only whether anything was queued, as the existing comment says. Some pass `withTransaction` through, while others hard-code `true`. I am not touching any of that, only the receiver of `GetUserPrincipal()`, `ResolveService` and `DbContext`.

The compiler is the main check, since a missed reference fails the build. A test should pin down that the principal handed to `AddRangeAsync`/`AddAsync` is the one the environment object returns, and that `ErzeugeAufbuchkalenderTransaktionenAsync` still gets its readers from the resolved `IOnlineTuerkomponentenManager`. It should also confirm that the empty-list paths keep their current return values: `false` or `0` on the early returns, and `Count != 0` where the call happens regardless.